The stock-check (盘点单) application service in the Lantelin layer has become cluttered. It carries members that nothing reaches, such as an import query builder that assembles SQL and then returns null, a private lookup helper and two price-completion overloads. Alongside them sit overrides and helpers that are supposed to be defined in one place only across the related sheet services, several of which are being reorganised into partial classes. Trim this file down to what it genuinely owns, without changing how approving, deleting, sorting, price lookup or item queries behave for users.

Right now this class holds a wide mix of members. It overrides CreateApproveMaster to build an approved t_im_check_master with oper_range "4", confirm_man set to the operator, work_date set to now and branch_flag taken from the first four characters of branchNo. It overrides AfterDelete to write a t_sys_operator_log row with modify_type "D" and the upper-cased machine name, saved in its own Repository.Save after the base delete. It overrides CreateDetailDTOOrderBy with a switch over column names. It also has two CompletePriceInfo overloads that call First() on the price-service results, a private getItemsEx that wraps one of them, and a getBranchStockQty pass-through. The rest is a DCRepeatItemAllowed property, GetItemNoTypeDesc, QueryBranchAreas, and GetItemsForImport, which builds a long SQL string and then returns null without using it.

The trouble is that this file is not the single home for these concerns anymore. The related services (CRAppService, MCAppService) are becoming partial classes, and MIAppService is losing its constructor and fields from the file I can see, so members are being gathered elsewhere. If this file keeps its own copies, the class either ends up with duplicate definitions or with two diverging versions of the same logic. Some members here are also plainly dead. GetItemsForImport returns null whatever it builds, and getItemsEx is private with no caller I know of. Keeping them invites someone to "fix" code that never runs.

I am removing the members outright instead of marking them obsolete or redirecting them to another implementation. Obsolete stubs would still clash if the same signatures are defined in another part of the partial class, and forwarding wrappers would just recreate the clutter. For the dead members nothing needs preserving. For the overrides and public helpers, the requirement is that the behaviour survives somewhere. I still need to confirm, member by member, that CreateApproveMaster, AfterDelete, CreateDetailDTOOrderBy, DCRepeatItemAllowed, CompletePriceInfo, getBranchStockQty, GetItemNoTypeDesc and QueryBranchAreas are either provided by another part of this class or by the base class, or have no callers at all.

The edge cases are in the overrides. If CreateApproveMaster is not redefined elsewhere, approval falls back to whatever the base builds, and oper_range, confirm_man and work_date may come out differently. If AfterDelete is not redefined, deleting a sheet silently stops writing the operator log. If CreateDetailDTOOrderBy goes missing, sorting by columns like real_qty or sale_total drops to the base ordering. Public members such as CompletePriceInfo(List<DCDetailDTO>…) and QueryBranchAreas may be called from controllers or other services, so I have to search for callers before deleting them.

Beyond this file, the sibling services need the same treatment so the whole project still compiles. That means CRAppService keeping a Validator property and its save/update overrides somewhere, and MIAppService and MCAppService getting constructors that still initialise _MISetSrv, _MCSetSrv, _sheetNoSrv and _priceSrv. Without those, the price and sheet-number services would be null at run time. The regions left empty here (商品查询实现, 区域分组查询) can stay as markers for now.

Tests should pin down the visible behaviour, not the layout. Approving a check sheet should produce a master with approve_flag Approved, the confirming operator and the expected oper_range. Deleting a sheet should still add one operator log row marked "D" carrying the sheet number. Ordering details by each supported column should sort by that field, and price completion for a stock branch should fill sale_price from that branch's prices. A build of the full solution has to pass, since a missed duplicate or a missing member only shows up at compile time.